Two blank lines in the TMS.Tests.DevLibrary test class still carry trailing indentation. One sits before the Show helper and one before the PrintDocument preview helper's summary comment. They should be truly empty so the file stays clean in diffs and whitespace checks, with no change in behaviour.

This test class has two separator lines that hold only stray spaces. One follows the test that checks the template name "测试" and the count of six control properties, just before the static Show(ITicketService) helper. The other follows the test that expects "票据模板文件不存在！" for a missing .tic file, just before the doc comment on the helper that runs a PrintDocument's print events page by page onto a bitmap. They probably came in through an editor that kept indentation on empty lines. Whitespace-aware tools flag them, and they add noise to later diffs.

I only strip those spaces and leave each empty line in place, so the layout between members stays the same. I am not reformatting anything else here, and no other file needs touching. No test or assertion changes. The existing suite only needs to build and pass as it did, since the compiled code is identical.